Importing a settings file that isn't in the expected format currently fails silently or crashes. The same goes for errors during the import that get swallowed without a trace. Users should instead see a clear message in the status bar, so they know the load failed and why.

Right now the import path hands the file contents to JsonConvert.DeserializeObject<SettingsClass> and immediately reads settingsClass.domainName, username and password. Malformed JSON throws a JsonException, which probably goes unhandled here. Valid JSON that yields null, such as a literal null, leads straight to a null dereference. Further down there is a catch (Exception ex) with an empty body, so any failure there vanishes, and the only visible effect is the cursor being reset to Arrow.

I'll wrap the deserialization and catch JsonException specifically, rather than Exception, so that unrelated faults aren't mislabelled as a format problem. I'll treat the exception and a null result the same way: show "Wrong file format." through St_bar_message and return before touching any fields. In the empty catch I'll report ex.Message via St_bar_message. Execution still falls through to the cursor reset after that catch.

This matches the other windows, which now route swallowed exceptions to the main window's status bar too.

A test should cover three inputs: malformed JSON, a literal null, and a valid file. The first two should show the message and leave settings untouched. The valid file should still load.